In the Vivo SDK manager's Android init path, the local holding the Java class is named cls_UnityPlayer, but it actually wraps com.ixlaro.vivosdk.VivoSdkClass. That misleads anyone reading the init code. The name should say what the object really is, and behaviour must not change.

On Android, the init path builds an AndroidJavaClass for "com.ixlaro.vivosdk.VivoSdkClass". It calls the static GetInstance with the callback object's name and "InitSdkCallback", stores the result in sdkInstance, and returns. The local is called cls_UnityPlayer, which suggests Unity's own player class, yet nothing here touches the Unity player. That name points readers toward the wrong Java class when they debug the bridge. I'll rename it cls_VivoSdk, matching the class it wraps, and update its one use in the CallStatic line.

This is a pure rename of a method-local variable. The class path string, the "GetInstance" method name, the arguments, the sdkInstance assignment and the early return all stay as they are, so runtime behaviour is unchanged. Nothing outside the method can refer to the local. There is little to test beyond a compile. A device check could confirm that InitSdkCallback still fires after GetInstance, just as before.